The media gallery's double-click handling names media types in a way that no longer matches how the rest of the application refers to them. Other view models and panels are moving to a single set of media-type, record-type, view-type and owner-type names. This file needs to use the same names so the project builds again. Images, PDFs and spreadsheets should still open in the built-in viewer or the system default application exactly as they do now.

The view switches on the item's media type. For images, PDFs and spreadsheets it casts DataContext to MediaGalleryViewModel and calls UseSystemDefaultViewer with the case's own type. If that returns true, it calls OpenExternalSystemViewer with the same type and returns. Otherwise it opens ShowItemInImageViewer, ShowItemInPdfViewer or ShowItemInSpreadsheetViewer. The case labels and arguments still say Image, Pdf and Spreadsheet. MediaGalleryViewModel's UseSystemDefaultViewer now switches on Picture and EXCEL, and uses Other for the external-file case. The other panels use URL, DOCUMENT and MEDIAGALLERY. So this switch is the piece that no longer lines up. I rename the three case labels, and each call inside them, to Picture, PDF and EXCEL.

I could keep the old names as duplicate enum members so both spellings compile. That would leave two names for one value, which is the inconsistency this cleanup is meant to remove, so I use a plain rename. The Text case keeps its name. The rename has to stay purely mechanical: inside each case the same value must go to both UseSystemDefaultViewer and OpenExternalSystemViewer. Media types are also stored and compared as integers (elsewhere MEDIATYPE is compared against an EMediaType value cast to int), so I need to check that the renamed members keep their numeric values. A test should pin down, for each of picture, PDF and spreadsheet, that the matching UseFenvalix*Viewer option routes the item to the built-in viewer when set and to the system viewer when cleared.